Three problems show up on this customer info screen when handling the priend date. Opening the scratch pad can go ahead after saving the customer info even though an exception was raised during that save. The year clash check crashes when a stored priend date is shorter than the expected MMYYYY form. When a record loads, the year combo receives the raw substring rather than a value in the form the combo expects. The scratch pad should open only after a clean save, short dates should not crash the check, and the year should load correctly.

Before opening the scratch pad, the handler calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag. The class also keeps mblnIsExceptionThrown, and an exception path may not set the error flag. In that case the code still reads form and tab codes and goes on against a record that probably was not saved or has no ID yet in ADD mode. I'll require both flags to be false. I won't change what VerifyAndSaveCustomerInfo sets, because other callers probably depend on that behaviour.

The duplicate-year loop calls Substring(2, 4) directly on tn_schxjobscdtcry_priend_date. That throws when the value is empty, null-converted or shorter than six characters. I'll read the string first and take the year only when Length >= 6, otherwise use an empty string. An empty year never equals a real selected year, so a malformed row is skipped and cannot cause a false clash or an exception. The month-ignored behaviour stays as it is. A test should cover a row with an empty date and a row with a five-character date. Neither should throw, and neither should flag a clash.

On load, the year combo gets the raw four-character substring, and that probably does not match the combo's value type, which looks numeric. I'll wrap it in BraneNo.FormatInt so the selection matches. The month line and that load path still assume a full-length date, and that path still needs a look. A test should confirm that "062019" selects 2019 in the year combo.